In the TV-version focus handling of UpgradeScreen, the back button's ActionButton is reached through an explicit MonoBehaviour cast. That cast adds noise without changing behaviour. The call should read like plain Unity component access, as part of the wider cleanup of such casts elsewhere.

In the TV branch of OnLoseFocus and Activate, UpgradeScreen casts CarInfoDesk.Instance.backButton to MonoBehaviour and then calls GetComponent<ActionButton>() to enable or disable it. The cast is probably redundant. backButton is most likely already a Component subtype, so GetComponent resolves the same way without it. I still need to check backButton's declared type on CarInfoDesk. If it were an interface or plain object, dropping the cast would stop compiling. The same cleanup is under way in related files, such as the ((Component)x).gameObject calls in WorkshopScreen and the (Object) casts in UndestroyableSound.

I remove the cast and change nothing else. The non-TV branches and the enabled = true/false values stay as they are. Compiling is the main check. A focused test would confirm that the back button's ActionButton is turned off on Activate and back on in OnLoseFocus when Settings.TvVersion is set.